Several handlers in the flash command class use single-letter locals such as a, b, c and d. In US_GRAPHICS_QUALITY, US_UPDATE_HP, US_WAIT_OPPONENT, US_FINISH_BATTLE, US_TIMEOUT and US_DEFENSE_TIMEOUT you have to trace every use to learn whether a value is a quality level, a glow flag, an enemy reference or an old timeout. That slows review and invites mistakes. US_QUIT_GAME also keeps a local that is never read. I want these locals given descriptive names and the dead one dropped, with no change in what any handler does.

Right now the handlers parse the message and keep the values in anonymous locals. US_GAME_INIT_SPEED stores its parsed float as a and multiplies it by 1.1 into @params.game_speed. US_GRAPHICS_QUALITY holds the parsed level in a and copies it into d just to compare it. It puts the glow flag in b and the QualityLevel in c, both as object so that null can mean "leave unchanged". US_UPDATE_HP, US_UPDATE_OPPONENT_HP, US_FINISH_BATTLE and US_DEFENSE_TIMEOUT do the same with their single parsed value. US_WAIT_OPPONENT keeps the enemy it saw on entry in a, so it can destroy only that enemy if it is still current. US_TIMEOUT keeps the timeout value from before the update in a, but only for its log line. US_QUIT_GAME sets a bool a to true and never reads it.

None of this is wrong at runtime. The cost is in reading the code. The comparison assets.enemy == a in US_WAIT_OPPONENT only makes sense once you know a is the enemy captured before waiting, so I'll call it old_enemy. In US_TIMEOUT the name old_timeout makes clear that the log prints the previous value next to the new one. In the graphics handler, level, glow and quality match the documented meaning of "0" to "5", "10" and "11".

I'll drop the d copy in US_GRAPHICS_QUALITY rather than rename it. It is the same string as a, and the later checks for "10" and "11" already compare against a directly. Comparing everything against level gives the same result, because string equality behaves the same on either reference. I'll keep glow and quality as object, not change them to bool? or QualityLevel?. The RuntimeServices.EqualityOperator null checks and the SetProperty call depend on boxed values. Changing the types would mean rewriting those calls, and that is a larger change than naming. The same reasoning keeps the long RuntimeServices operator chain in US_TIMEOUT as it is; only the local it refers to gets a new name. In US_QUIT_GAME the unused bool can simply go, since nothing reads it and assigning it has no side effect.

I need to keep evaluation order identical. In US_UPDATE_HP, GameObject.Find("battle") still runs before the HP value is parsed. In US_TIMEOUT the old timeout is still read before the new one is written. That ordering is the whole point of that local, and a careless reshuffle would make the log show the new value twice. In US_WAIT_OPPONENT the capture must stay before the wait loop, because the loop can run while scenarios change the enemy.

Nothing outside these handlers needs to change. Every rename is a method-local, and no field, message name or callback string changes. The strings passed to SendFlashLog, Print and SetProperty, such as "battle_finish", "defense_timeout" and "timeout", stay exactly as they are.

A test should check that behaviour is unchanged. US_GRAPHICS_QUALITY with "0" through "5" should set the matching QualityLevel and LOAD_LIGHT_ARENA. It should enable glow for "4" and "5". It should force glow on for "10" and off for "11" without touching the quality level. It should leave quality and glow untouched for an unknown value. US_DEFENSE_TIMEOUT should still skip DisableBackstab only when the value is not positive and battle_wait_opponent is true. US_FINISH_BATTLE should only enter GameOverMode for result 1 with a living player. US_WAIT_OPPONENT should only destroy the enemy when it is still the one present on entry.